Each time a solution is saved and opened again, the ONVIF camera on the LAN board gains one more empty PTZ preset. The preset list should come back unchanged however many times this happens, so that camera configurations do not slowly fill with blank entries.

The saver writes every entry of ListaPreset followed by '@', and the loader splits the stored text on '@'. As the loader's own comment says, {"A","B"} is saved as "A@B@" and comes back as {"A","B",""}. Saving that list again writes "A@B@@", which reloads with two empty entries, so the list grows on every cycle. I could change the loader to drop empty trailing pieces, but then a preset that really is empty would be lost. I prefer to have the saver skip a final element only when it is empty. That way the list read back once is stable, and empty entries elsewhere in the list are still written.

While I am in the loader, I also want to fix two other things. The PROFILILETTI and LISTAPRESET checks compare against null rather than DBNull.Value. The Tipo block indexes with i instead of progressivo, which is probably the wrong row. The test opens a four-by-one solution with one camera that has two presets. It saves and reopens once, then does it a second time. It should check that the list is identical after both rounds and that no messages are raised.